Several UI test classes each carry their own private helper for building a fake screen from spec strings like "Name*n:Comp,Comp" with a leading '!' for hidden nodes. They also keep their own static list of roots to destroy afterwards. The copies have drifted apart: one numbers indices with a modulo and a row split, one takes an extra callback, and one uses '#index' instead of a count. Fixing or extending the spec syntax means editing every copy. I want one shared way to build and tear down test screens that every test class uses, with no change to how the tests behave.

In the status screen tests, a private static Screen<T> boots the game and creates an inactive root with a UIPanel. For each spec it splits on ':' and '*' and calls Make for every copy. It then runs an optional extra callback and adds the layer, so Awake binds whatever is already under the root. Finally it activates the root and records it in a static Roots list, and Dispose destroys everything in that list. Make strips a leading '!', sets the node active or not, always adds Control, and resolves each component name against the Game and UILabel assemblies. It writes the loop index into m_iIndex and the row into BackpackData.m_iRowIndex. Rows relies on Make to build the five rows of four backpack cells.

The study/shop and save/load tests have near-identical copies of this, and CreatePlayerTests has a Build/Many pair using a '#index' form. The copies differ in small ways. The study/shop version understands "Name*n%m" and sets m_iRowIndex through reflection. The status version does this only for BackpackData, and it has the extra callback. This duplication is the real problem, so I'll move building and cleanup into TestGame, which already owns Boot and Frames. I'll give it Layer<T>(params string[]), Make(parent, spec, index, row) and ClearScreens(), and root tracking will live there too.

I could keep the callback parameter on the shared Layer, but every call site here passes null except StatusRows/StatusNodes. That call already reads as Screen<UIStatus>(StatusRows, StatusNodes), so the shared method probably needs an overload that takes the nesting callback first. Every other screen drops the null argument. Make will take the whole "Name:Types" spec instead of separate name and types strings. Then Rows builds its specs by joining strings: row + ":RowIndex,UIDragScrollView", and cell + ":UISprite,BackpackData". For inner specs I have to cope with both bare names and specs that already list types. So I'll append ",BackpackData" when the spec contains ':', and ":BackpackData" when it doesn't, to keep the old behaviour of always adding BackpackData.

There are edge cases in the spec format. The shared Make has to keep the '!' check and strip it from the node name. It has to keep adding Control to every node, which the CreatePlayer Build never did, and that should be checked against those tests. It also has to write the row into BackpackData, or more generally into any m_iRowIndex. Setting m_iRowIndex by reflection for all components, as the study/shop copy does, means m_iRowIndex gets a value wherever it exists; in the status tests the row argument is 0 outside Rows. The study/shop "%m" form must survive in the shared parser. Empty type lists have to stay harmless, which the old code handled with RemoveEmptyEntries.

Cleanup moves to TestGame.ClearScreens. The status tests call it from Dispose, after each test. The other classes call it at the start of NewRun, just after Boot, as they did before. Because the root list becomes shared state, a class that clears at the start will also destroy screens left behind by another class. That matches the old per-class behaviour only while tests don't run in parallel, which still needs a look. StatusScreenTests loses its Roots field and its Screen and Make helpers, and the other test classes change to match.

The check is that no test's behaviour changes. Everything in the status, study/shop, save/load and create-player suites should pass unchanged. The cases that matter most are the Rows-built backpack cells, which must still carry the right slot and row, and screens with '!'-hidden groups, which must start inactive. Counted nodes such as TeachingImage*6 must still get indices 0 to 5.